The page-count part of the status bar only shows or hides when the user toggles it in the status bar menu. It never displays the document's current page and total pages. When visible, it should read like "2/3", matching what the document reports.

Right now `StatusBarTextVisibleWidgetUpdater` only handles visibility. `OnVisible` ties the part to whether the user keeps it shown through its context id. Nothing ever writes text into the widget, so the page-count part stays blank even when it is visible. The fix is to override `OnUpdate` in this base class. It casts the widget to `ITextable`, asks the current frame's `DocProxy` for the page number and count through `GetPageNumCount`, and sets the text to "num/count".

I guard two edge cases: a widget that isn't textable, and a frame with no `DocProxy`. In either case I leave the text alone. I'm not null-checking `HclApp.Instance.Current` itself. That probably needs a look if updates can run before a frame exists. A test should load the real status bar panel and find the `StatusBarPageNumCount` part. It should set `PageNum` 2 and `PageCount` 3, toggle the menu entry off and back on, and check that the part is visible with the text "2/3".